The "discover N kinds" fish achievement counts one more species than the player has actually found, on both the old map and the new map. With four species found, "Discover 5 kinds" should read 4/5 and must not be claimable until the fifth species is found.

In AchiveTaskItem, the UnlockFish branch sets currentTaskFinishCount straight from the size of the owned-fish dictionary. The old map uses OwnFisnIdDB and the new map uses OwnNewMapFishIdDB. That dictionary probably always holds one entry beyond the discovered species, so the progress text and the claim check both run one ahead. I'll subtract one at both call sites rather than change what GetDict returns, because other code likely relies on the dictionary as it is.

I still need to check whether the dictionary can ever be empty, since that would show -1. A test should cover both maps (task 13 on the old map, 26 on the new) with four species saved. It should check for "4/5" and confirm the task can't be claimed. The existing day-task test that counted on four saved ids completing the task needs five ids instead.